The payment page's order and Alipay code is hard to read because its local variables have names that say nothing or mislead. The stored end date is called `usable1`, and the derived values are called `sss` and `ttt`. In the Alipay request, `_input_charset` holds "MD5", `KA2` holds the membership level, and `payment_type` holds the site address. Anyone changing the upgrade-credit logic or the gateway request can easily misread what goes where. Please give these values names that match what they hold, without changing how orders, refunds of remaining days, or the gateway URL behave.

On an upgrade, the page reads the user's current `enddate` into a string called `usable1`. When the user already pays and is changing level, it subtracts today from that date into a `TimeSpan` called `sss`. The days left become part of the credit. If the balance covers the amount, the same date is moved back by `leftdays` in the `reg` table. Later, when `perdays` is positive, the date is parsed again into `ttt` and checked against the "1900-01-01" and "0001-01-01" placeholders. None of these names says that the value is the user's previous expiry, so I call them `oldEnddate`, `left` and `oldEnd`.

The Alipay block is worse, because the names actively mislead. `_input_charset` holds the string "MD5", which is a signing method, not a charset. `KA2` holds `ViewState["lx"]`, which is what the order is titled by. `payment_type` holds the site address with its first seven characters removed, which is a display URL, not a payment type. These values are passed positionally to `aplCls.CreatUrl`. A reader who trusts the local names would think the wrong things are being sent. I rename them to `sign_type`, `subject` and `show_url`, because those names match what each variable holds. I still need to check that they match what `CreatUrl` probably expects in each slot.

I am not reordering arguments or changing the values. Each call site keeps its position and expression, so the generated URL and the SQL update stay the same. I could fix the gateway call more deeply, but that belongs in a separate change with its own testing against the gateway. This change is only about readability. It also matches the parameter renames in `Show` and `Show2` elsewhere, where `str1`, `str2` and so on become `money`, `period` and `limit1` to `limit12`.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing or nested scope of the same method. So I need to confirm that `oldEnddate`, `left`, `oldEnd`, `sign_type`, `subject` and `show_url` are not already declared anywhere in those methods. Every use of `usable1` also has to be updated: the subtraction, the `AddDays(-leftdays)` update and the `perdays` branch. A leftover reference would not compile, so the compiler will catch any I miss. The Alipay variables are each used only at their declaration and in the `CreatUrl` call.

A test should show that nothing changes in behaviour. For a fixed user, level and date, the credited amount, the `v_amount` in ViewState and the end date written back should all be the same as before. For fixed config values, the string returned by `CreatUrl` should be byte-for-byte identical. That confirms the argument order and values went through untouched.